The touch handling in CameraMotion is hard to follow because the locals in OnPointerMove and the zoom/move update are called _a, _b, _c and _target. These names say nothing about which sample is the newest, which is the one before it, or which belongs to the other finger. That makes the pinch-zoom and drag-pan math slow to check or change. The same cleanup is going on across the project. I want descriptive local names here, with camera behaviour left exactly as it is.

OnPointerMove looks up the last recorded TouchInstance for the same touchId and returns early if there is none. Otherwise it builds a new sample from that entry's time, appends it to m_touches and sets m_touchMoving. The update method returns if there are fewer than two samples in total. It takes the newest sample and gathers every sample with the same touchId, returning if there are fewer than two. It then pairs the second-to-last of those with the last sample recorded under a different touchId. If such an other-finger sample exists and Zoom is on, it compares the distance from that other point to the previous position against the distance to the current position. If there is none and Move is on, it pans by previous minus current world position times TouchSensitivity, then runs FreezeAxis and Clamp. None of this is wrong. The only problem is that _a, _b and _c hide these roles.

I will rename them by role: _current for the newest sample, _previous for the earlier sample of the same finger, _other for the last sample from a different finger, and _sample for the entry OnPointerMove creates. In OnPointerMove the looked-up entry is also the previous sample, so calling it _previous there too keeps one meaning across both methods. I am keeping the leading underscore style that the file already uses for locals. A wider restructure, such as splitting zoom and pan into separate methods, is a separate change.

This is rename only, so every expression has to keep its operands in the same order. Subtraction order matters for the pan direction and for which distance counts as "original" in the zoom. A useful check is a test that feeds two same-id moves and confirms the camera offset sign. A second test should feed an interleaved second touch and confirm that the orthographic size changes the same way as before.